Updating Tooling API records from a sheet does not work as it should. When I fetch ValidationRule rows with "Tooling API" ticked and then run Update on them, blanking a cell such as Description with "ignore blank values" off does not clear the field on the server. Writing a boolean like Active back may also fail. A Tooling update should behave like an sObject update. Changed values should reach the server. Blank cells should null the field when blanks are not ignored. A row the server refuses should report its own error on its row while the other rows still succeed.

CreateSobjectsForUpdate groups a sheet row's mapped fields by object and builds one record per object. For sObjects it fills Any with XML elements and sets the fieldsToNull property from the blank fields. For Tooling types it walks the fields and sets typed properties one at a time. For blanks it calls CustomMetadataDialogBase.SetPropValue(obj, fieldName, null) on each field. Setting a property to null on a Tooling object probably just leaves it out of the serialized request, so the server sees nothing to change and the old Description stays. Nulling a field in the SOAP update needs the field name in fieldsToNull, as with sObjects.

My fix is to move the fieldsToNull assignment out of the sObject branch. It then runs for both kinds of record whenever fieldsToNull has an entry for the key, and it sets the fieldsToNull property through reflection in the same way. I prefer this to keeping the property-by-property null loop, because that loop is the reason the blank never reaches the server. It depends on the Tooling types exposing a fieldsToNull property. That probably holds because they share the sObject base, but I still need to check the generated Tooling classes to be sure. The doc comment should be updated to say that blanks go through fieldsToNull in both cases.

The second fault is in how the Tooling property setter converts values. It calls Convert.ChangeType(val, pi.PropertyType). For a property like Active, typed as a nullable bool, that throws, because ChangeType cannot target Nullable<T>. I will convert to Nullable.GetUnderlyingType(pi.PropertyType) ?? pi.PropertyType so that both nullable and plain types work. Related spots in the same setter, such as date handling, may need the same look, but I will not change them without cause.

Edge cases are a blank cell while "ignore blank values" is ticked, which should still send nothing; a row where the server refuses one field; and the nullable conversion when the cell holds a real false rather than a string.

The test should follow what the user does. It runs Get Data through the query dialog with the Tooling checkbox on, for End_After_Start and Revenue_Not_Negative ordered by name, and waits for the Tooling describe results to load. It then changes Active and Description on row 2 and puts 1001 x's in row 3's Description, which is over the 1000-character limit, and runs Update on the selection. It expects the summary "Update: 1 of 2 rows failed.", with "Success" in row 2 and "Description: data value too large…" in row 3. The server should show row 2 changed and row 3 unchanged. A second pass runs Update All with blanks not ignored. It sets Active true, blanks row 2's Description and gives row 3 a new value. It then checks that the server holds "True|" with the blank nulled, plus the new description on row 3.